Printing a whiteboard page can fail or produce a broken page. The memory stream behind the page image is closed before the image is drawn to the printer graphics. Disposing the print object can also throw when no print targets were ever set. Printing and cleanup should both work reliably.

The page-rendering path encodes the page into a MemoryStream `ms` and loads it with Image.FromStream. Then, inside the using block, it calls `ms.Dispose()` before `g.DrawImage`. GDI+ images loaded from a stream need that stream to stay open for as long as the image is in use. Drawing after closing it can throw a generic GDI+ error or render garbage. I'll move the dispose to after the using block, so the bitmap is drawn and disposed first and the stream is released last. I'll also update the comment so it no longer says the stream is disposed before drawing. Wrapping `ms` in its own outer using would be tidier, but it's created earlier in the method, so a trailing dispose is the smaller edit.

In the dispose path, `printTargets.Clear()` assumes the list exists. It is probably null when printing was never configured, so I'll guard it with a null check. `printData.Dispose()` is called without a check too, and I should look at whether it can also be null there. A test should print a page and confirm it renders without an exception. It should also dispose an instance whose targets were never set and confirm that doesn't throw.